When an enemy jeep reaches its last waypoint while it is in a bend, it should stop driving itself and creep forward at an engine power of 350. Today the bend slowdown can still change the power, so the car ends up at some other power instead of the creep.

In Wider_C, while isAutomatic equals isTrue, the update calls NavigateTowardsWaypoint. It then scales the engine power by how sharp the bend toward the next waypoint is, using preWpSteering. On a near straight the power is left as it was. I think NavigateTowardsWaypoint is where the last waypoint ends automatic driving and sets the creep power of 350, but I still need to check that. If it is, the bend logic that follows runs in the same frame and overwrites that power. That is why the fault only shows in a bend and not on a straight.

The smallest fix is to return straight after navigation once isAutomatic no longer equals isTrue. I prefer that to moving the power scaling into the navigation code or reordering the branch, because every frame where the car is still automatic behaves as before.

The EnemyTests case should place the final waypoint 31 units to the jeep's right so that it is reached in a bend. It should step the car for up to 200 steps of 0.02 until isAutomatic clears, then assert that CurrentWP is 2 and currentEnginePower is exactly 350f.